FeatureToPolygon and FeatureToLine calls in the comm module fail, or pick up the wrong data, when the input feature class names are bare names. The tool resolves those names against whatever the current geoprocessing workspace happens to be, not against the srWorkspace the caller passed in. Inputs should come from the caller's workspace, as the output already does.

At present both methods build in_features by quoting each entry of srInFetNames and joining them with semicolons. The names go in exactly as given. The comment in the polygon method says outright that the tool resolves bare names against the current geoprocessing workspace because they are not joined to srWorkspace. Meanwhile out_feature_class is already built with Path.Combine(srWorkspace, srOutFcName). So when the environment's workspace differs from srWorkspace, the inputs and the output disagree about where they live.

I could set the geoprocessor's workspace environment instead. Joining each name to srWorkspace is simpler and matches how the output path is already built. It also leaves no hidden global state behind. I'll map the array with Array.ConvertAll and Path.Combine, then join and quote as before. If a caller already passes a full path, Path.Combine returns it unchanged, so those callers keep working. Callers that relied on the old implicit workspace probably need a look. A test should run both tools with the environment workspace set to somewhere else and check that the inputs still come from srWorkspace.